The routine in the nfe class that clears old web-service reply files (Retorno_WS_<user>.xml in the NFe, NFCom and their Destinadas folders) tests for each file with a bare Exists that comes from a type-level import of System.IO.File. It is unclear which Exists is meant, and the file risks breaking as more partial files of nfe are added. The checks should plainly be file-existence checks, with the import removed. Which files get cleared, and when, must not change.

Today this file imports System.IO.File as a type, so the four checks before File.Delete call Exists unqualified. The cleanup takes one of two paths. When Nr_Tela_NFe is neither 8 nor 9 it looks under NFe\Destinadas and NFe. Otherwise it looks under NFCom\Destinadas and NFCom. In each case the path is built from My.Application.Info.DirectoryPath and Codigo_Usuario. The deletes already say File.Delete, so the code mixes a qualified form with an unqualified one.

The nfe class is partial, and other parts of it are being added. Those parts import System.IO as well. A bare Exists inside such a class is easy to misread: it could be taken for Directory.Exists, and it could probably collide with a member of the same name added somewhere in the class. I want every check to say File.Exists, which matches the File.Delete right below it. I would rather drop the type import than keep it and qualify some calls anyway, because leaving the import in place invites bare calls to return. System.IO stays imported, so File still resolves.

Before dropping the import, I have to search this file for any other bare member of File, such as Exists, Delete, Copy, ReadAllText or WriteAllText. Each one needs the same qualification, or the file will fail to compile. The behaviour should be identical. A test should cover both screen groups: with Nr_Tela_NFe set to 8 or 9, only the NFCom reply files are removed, and for any other value only the NFe ones. A missing file must be skipped without an error.